Selecting a theme item in the DVD theme user control goes wrong depending on whether anyone has subscribed to UEDVDThemeChanged. The item-info update should depend on whether a theme item was actually resolved, and the event should fire only when someone subscribes. Without a resolved item, selection should be skipped cleanly.

Right now the block that reads bd.Name, builds the theme item dti, sets SelectedChapterOrMenu, calls SetThemeItemInfo and raises the event is guarded by UEDVDThemeChanged != null. That guard checks the wrong thing. When nobody has subscribed, the control skips its own state update through SetThemeItemInfo. When someone has subscribed but bd is null, the bd.Name access throws a NullReferenceException. The guard should be on bd, the object the block actually uses.

Once the guard is bd != null, the event can still have no subscribers at the point of raising it. I am therefore switching the call to UEDVDThemeChanged?.Invoke. That also reads the delegate only once, so a handler removed in between cannot cause a problem. I am not nesting a second subscriber check around the whole block, because SetThemeItemInfo has to run either way. A test should check three cases. With no subscriber and a valid bd, the item info is still set. With a null bd, nothing throws. With a subscriber, it receives the correct ThemeItem and SelectedThemeItemKind.